The Help and Website menu items do nothing on current .NET: clicking them never opens the help page or the product website. Each of them needs to open its address in the user's default browser, so that people can reach the documentation and the site from inside the app.

Right now all three handlers call Process.Start with just the URL string, two with Constants.HELPURL and one with Constants.WEBSITE. Under .NET Core and later, UseShellExecute defaults to false, so the string is treated as the name of an executable. A URL is not a program, so the start fails and the call lands in the existing catch block. On the old .NET Framework the default was true, which is probably why this once worked. The fix is to build a ProcessStartInfo for the URL with UseShellExecute set to true. That hands the address to the desktop opener and keeps the existing try/catch around each call.

I would rather not write per-platform launch code, such as calling "open" or xdg-open directly. The shell-execute path already picks the right opener. The test should put a fake xdg-open at the front of PATH, run Help and then Website, and check that both addresses reach it. Those launches may finish late, so the test polls before it compares the two addresses without regard to order.